Loading a saved game restores bandits to the right place but facing the wrong way, and each further load turns them more. The rotation saved for each bandit is not enough to rebuild its real orientation, and loading applies it on top of whatever rotation the bandit already has. Also, on the second save slot, a bandit that was alive in the save but has since been killed and hidden stays hidden after loading. After loading either slot, every bandit should face exactly as it did when saved, no matter how often the game is reloaded. Bandits that were alive in the save should be visible again.

On save, each living bandit writes `transform.rotation.x`, `.y` and `.z` under keys made from "RotationX", "RotationY" and "RotationZ" plus its `II_BANDIT` id. The second slot writes the same values under the "d" variants. Those are three of the four quaternion parts. On load, the same three floats go to `transform.Rotate`, which reads them as Euler angles in degrees and adds them to the current rotation. So the restored facing is off by a small, meaningless rotation. It also depends on the pose the bandit had before the load, which makes repeated loads drift.

The cause is a mix-up between two representations. The values saved are quaternion components, and the values loaded are used as Euler angles. One fix would be to save `eulerAngles` and assign them on load. But the save keys already hold quaternion components. The smallest exact fix keeps them as they are and stores the missing `w` as well. On load I build a `Quaternion` from all four values and assign it to `transform.rotation`, so nothing is added to the current pose. Assigning the rotation also makes a reload idempotent: loading the same save twice gives the same facing.

The second slot's load block has a separate bug. It calls `SetActive(false)` when `mertv` equals the bandit's `id`, but it has no opposite branch. A bandit that was alive at save time and was later killed and deactivated keeps that inactive state after the load. I'll add an else branch that reactivates it, so the save alone decides visibility. The first slot's load block needs the same check; I should look at how it handles this before assuming it's fine.

Older saves are an edge case. They have no "RotationW" or "RotationWd" key, so `PlayerPrefs.GetFloat` returns 0 and the rebuilt quaternion has w = 0. That is probably a wrong or unnormalized orientation, and a key that was never written at all gives an all-zero quaternion. I think accepting this is reasonable because the old saves already restored rotation wrongly. Still, it's worth checking how Unity reacts to such a value, and whether a fallback to identity is needed when the W key is missing.

The same pattern exists elsewhere and should change in the same way so that saves stay consistent. `Ricar` uses its "s" and "f" slots, `Luchnik` uses "r" and "g", and `Horse` uses "l:" keys with `nomer`; each needs the W key written and a quaternion assignment on load. `Ricar`'s "f" slot and `Luchnik`'s "g" slot also need the reactivate branch. A comment in `Horse` that says only x, y and z are saved will be wrong after this and should be updated. There are probably other enemy or object scripts with the same save code. I still need to search for `transform.Rotate` paired with "Rotation" keys.

A test should cover several cases. Save a bandit turned to an arbitrary yaw, turn it somewhere else, load, and check that `transform.rotation` matches the saved value within a small tolerance. Load the same save a second time and confirm the rotation has not changed. For the second slot, save while a bandit is alive, kill and deactivate it, load, and check that it is active again. A bandit saved as dead should still be inactive after loading.